The irregular polygon calculation gives wrong or missing results and can freeze the application. A polygon with exactly three vertices gets no area or interior angles. A polygon entered by distances gets no area, angles or perimeter at all. For those polygons the computed vertex positions also come out wrongly rotated. If a vertex cannot be placed, the calculation still reports success. A self-intersecting polygon, or one whose vertices coincide, can hang it. The new polygon dialog and the Obrazce tab need correct area, perimeter and angles, and a clear error message instead of a hang.

`DopocitatVnitrniUhlyPlochu` triangulates the polygon by ear clipping. From the triangles it gets the area and sums each vertex's interior angle. It returns early when there are fewer than three vertices, and also when there are exactly three. The early exit for three is wrong: a triangle is the simplest case, and the loop runs only while more than three points remain. So the final `SestrojitVnitrniTrj` on the last three points already handles it. I'll drop that exit and keep only the fewer-than-three guard.

The clipping loop has two faults. First, when an ear `zu_B` is cut off, the edge map `dict` is not updated. Later containment and intersection tests still use the old outline, even though the new boundary runs from `zu_A` straight to `zu_C`. I'll set `dict[zu_A]` to the new A–C line and remove `zu_B`'s entry. Second, nothing stops the loop when no ear can be found. That happens with crossing edges or coincident vertices, and `zacatekZkousky` just cycles forever. I'll add a counter of attempts since the last ear was found, reset whenever an ear is clipped. Once it exceeds the number of remaining points, a full pass has failed. The method then adds a message to `chyby` and returns false. This is why the method becomes `bool` and takes `chyby`, and both callers return its result instead of a bare true.

Collinear points give a triangle with no area, and `SestrojitVnitrniTrj` then returns null. I'll strip nulls from the list before the area and angle sums, so they don't throw. In the same loop over `m_parametry` I'll add each side's `Delka` to `m_obvod`, since the perimeter is never accumulated there now. I still need to check where `m_obvod` and each `UhelRad` are reset before a recalculation. `m_plocha` is zeroed here, but those two are not, so repeated calls could double-count.

`Dopocitat_PresVzdalenosti` has three more problems. When `trj.DopocitatObrazec` fails, it adds an error but only breaks out of the loop, then returns true anyway. It should return false. The rotation also mixes units. `uhelUsecky_AB` comes from the Rad variant on `Vrchol`, but the new-segment angle uses the non-Rad method on `A_aktual`/`B_aktual`. The difference then goes to `Rotace`, which expects degrees. I'll build `Vrchol`s from the `_aktual` points so both angles are computed the same way in radians. Then I'll convert the difference to degrees. Finally, this path never calls the triangulation at all, so it gets no area or interior angles. I'll have it end with `DopocitatVnitrniUhlyPlochu(chyby)` after fixing up the end-vertex angles and the closing length.

Another approach would be to compute the area with the shoelace formula and skip triangulation. But the interior angles come from the triangles, and a self-intersecting outline should be rejected rather than given a signed area. So I'll keep ear clipping and make it terminate properly.

Tests should cover these cases:
- A triangle by coordinates: area, perimeter, and angles summing to π.
- A concave polygon: the clipped ears must respect the updated outline, and the area must match the shoelace value.
- A self-intersecting "bow-tie" and a polygon with duplicate vertices: both must return false with the message and not hang.
- A polygon with three collinear consecutive points: it must not throw.
- A square entered by side lengths and distances: it must reproduce the right vertex positions, area and perimeter.
- A case where a vertex cannot be constructed from the distances: it must return false.